The touch-coordinate scaling code casts operands to float more often than needed, which clutters the portrait and landscape branches. As part of a wider readability cleanup, the scale factor should be written more simply while touch positions are scaled exactly as they are today.

In both orientation branches, the code computes `modifier` by dividing `baseResolution.y` by the received display size. For portrait it divides by `received.displayWidth`, and for landscape by `received.displayHeight`. Each side of the division currently gets its own explicit `(float)` cast. One cast is enough. With the denominator cast to float, C# promotes the other operand and does a float division when `baseResolution.y` is an integer or a float. So I'll drop the cast on `baseResolution.y` in both branches and keep the ones on the display sizes. I'm keeping the denominator cast, not the numerator one, because the display sizes are probably integers. Removing that cast while leaving the numerator uncast could turn this into integer division if `baseResolution.y` is also an integer.

This doesn't change behaviour. The result is the same float value, and a zero display size behaves the same as before. A test should check that, for representative portrait and landscape resolutions, `modifier` and the scaled touch positions match what the code produces now.